The replay tests hard-code values the client already defines: the video version is set to 3, and each player's equipment list in the score message is written as six words. If either value changes in the client, the tests fall out of step with it. The tests should follow the client's own values.

Today the test sets GameRecorder.NowVideoVersion to the literal 3 before it feeds a replay. When it builds the score message, it writes a zero word and then six more zero words per player, for players 12 and 1. Both numbers copy values the client already owns: GameRecorder.VideoVersion, and probably UIGloble.EQUIPMENTS_VOLUME for the equipment slots the score parser reads. If the recorder's version or the slot count changes, the test could take a version-specific path or build a malformed score message. It would then fail, or worse, pass while exercising the wrong thing.

I'm pointing both spots at the client's constants, not at a test-local constant, so the test shares one source of truth with the parser. The sibling replay test needs the same version swap. There the literal opcode 1200 also becomes SocketCmd.PLAYER_READYGLOBAL, cast to ushort for Count, and the comment stops naming the number. Behaviour should be unchanged as long as the constants still hold the old values. The test should keep checking that the score is parsed in full.